In the displacement-map filter code, the buffer that collects the output pixels is named `nyb1`. The name says nothing about what the buffer holds, so anyone reading or changing the pixel-copy loop has to trace how it is used. It should get a name that says it is the result image's pixel data. Rendering must stay exactly the same.

At present the method allocates a byte array of `rect.Height * rect.Width * 4` for `resultImage`. Inside the nested loop it copies four bytes per pixel from `sourceImageBuffer` into that array at `newOffset`. It then locks `resultImage` write-only and uses `Marshal.Copy` to move the array into `Scan0`. The array is the result buffer, and `nyb1` hides that. It also reads badly next to the clear name `sourceImageBuffer`. I am renaming it `resultBuffer`, which fits the existing `resultImage` and `sourceImageBuffer` names. The related renames elsewhere in the renderer (`rasterBounds`, `marginX`/`marginY`, `scaleX`/`scaleY`, `glyphOrientation`) follow the same idea.

This is a pure rename of a local variable. Every use is inside this method: the allocation, the four byte assignments in the copy loop, and the `Marshal.Copy` call. None of it leaks out, so no other code needs to change. I am deliberately leaving the copy logic alone: the offset math, the byte order and the `arrSize` bound. Fixing the name is separate from touching behaviour. The compiler will catch any use I miss. A pixel-comparison test of the displacement filter output, if one exists, should give identical results before and after the rename. No new test is needed beyond confirming the build and any existing filter rendering checks.